On DropDownList, the per-device font size defaults are ignored. If ItemFontSizePhone or ItemFontSizeTablet is left unset, or is set to its own default value, ItemFontSize stays at 28.0. So a phone shows 28-point items instead of the phone default. The idiom-specific default should take effect whenever nothing more specific is set, without requiring users to assign the value explicitly.

ItemFontSizeProperty is declared with a plain default of 28.0. The phone and tablet sizes only reach it through their propertyChanged callbacks. The callback comment says these fire only when the value actually changes, so an unset ItemFontSizePhone, or one set to 18.0, never copies into ItemFontSize. The tablet callback has the same gap. That is why the idiom defaults never show up on screen. Forcing an initial assignment in the constructor would be clumsy and would fight with XAML-set values. Instead I'll give ItemFontSizeProperty a defaultValueCreator that reads ItemFontSizePhone on phones and ItemFontSizeTablet on tablets (any non-phone idiom), based on Device.Idiom. When nothing is set, the default then comes from the idiom-specific property. An explicit ItemFontSize, or a later change to either idiom property, still wins through the existing paths.

The 28.0 default argument stays but is effectively bypassed by the creator. Both callback comments need rewording to match. The creator casts the bindable to DropDownList, which holds here because the property is owned by that type. Tests should check three things: on a phone idiom an untouched control reports the phone default for ItemFontSize; setting ItemFontSize explicitly overrides it; and changing ItemFontSizePhone still propagates.